The request/response logging filter calls ToString() on values that are already strings: the text read from the request body stream and the response content read as a string. This is redundant noise that makes the logging code harder to read. It should be removed without changing what gets logged.

In the logging filter, the request body is read by rewinding the stream to position 0 and running a UTF-8 StreamReader's ReadToEnd. The response body comes from Content.ReadAsStringAsync().Result. Both calls already return a string, so the trailing ToString() does nothing but add clutter. Dropping it leaves requestDataStr and responseDataStr with the same values. One edge case I check is null. ReadToEnd returns an empty string, not null. If the blocking Result were ever null, ToString() would have thrown anyway, so removing it cannot make things worse.

This is part of a wider sweep of redundant conversions: a double cast on the timer interval, casts on the multipart provider, and enum casts on StatusEnum in the controllers. Each one compiles to the same behaviour. There is no new logic here, so the existing logging path, including the upload-URL checks, should produce identical log entries for the same request and response.